Device properties lose information when they are copied or loaded from saved XML. A duplicated property object comes back with its memory size per channel unset, even though every other device field carries over. When loading version 2 and later files, the current and voltage range and resolution values do not all arrive reliably: some are skipped depending on what follows them. Files that store the Stimulate flag inside a nested element of the same name fail to parse. A copied or loaded device description should carry the same values as the one that was saved.

The class has two mirror-image copy paths. One assigns fields from another property object before calling NotifyParameterChange, and the other builds a new property and sets fields on it with Notify turned off until the end. Both copy CurrentRange, CurrentResolution, VoltageRange and VoltageResolution, but neither copies MemorySizePerChannel. Any clone therefore drops that value. The fix is to add the assignment in both places, next to the voltage fields, so the two paths stay symmetric.

The XML reader is a single chain of name checks. Most branches use reader.ReadString(), which reads the text and leaves the reader at the element's end tag. The four range and resolution branches instead use ReadElementContentAsLong and ReadElementContentAsInt, which consume the end tag and leave the reader on whatever node follows. The enclosing loop probably advances with Read() on each pass, so after one of these calls the next sibling start tag gets stepped over and never matched. That would explain values going missing depending on element order. Rather than adjusting the loop around two reading styles, I will use ReadString everywhere and parse with Int64.Parse or int.Parse. That keeps the reader position the same as in every other branch. The Version > 1 guards stay as they are, including the nested check for VoltageResolution.

For Stimulate, if the element wraps a child element also called Stimulate, ReadString returns an empty string and stops on that inner start tag, so bool.Parse fails. I will read once, and if the reader is then on an Element named "Stimulate", read again and parse that text. Flat files behave exactly as before. MemorySizePerChannel is still not read from XML by this code, and whether the writer emits it still needs a look.

Tests should round-trip a property through both copy paths and assert that MemorySizePerChannel survives. They should load a version-2 document with CurrentRange, CurrentResolution, VoltageRange and VoltageResolution adjacent and check that all four are set. They should parse both flat and nested Stimulate forms to the same boolean. A version-1 document should leave the range fields untouched.